On a macOS desktop build, the splash screen does not lead to the login and sign-up screen the way it does on iOS, Android and Windows. Mac players should reach the same login screen after the splash so they can sign in or register.

In Splash.GotoLogin the code calls KpCommon_Functions.GetDeviceType() and loads KpSceneLoader.LoginSignUp synchronously, as a single scene. It does this only when the result equals "UNITY_IOS", "UNITY_ANDROID" or "UNITY_STANDALONE_WIN". A Mac standalone matches none of these, so it falls to the other branch, which is probably meant for a different platform. The fix is to treat "UNITY_STANDALONE_OSX" like the Windows standalone in that condition. I could rework the check into a set of allowed platforms, but adding one more comparison keeps the change small and matches how the method is already written. I still need to confirm that GetDeviceType really returns exactly "UNITY_STANDALONE_OSX" on a Mac build.

Other code probably branches on the same device-type strings, for example to choose between the desktop lobby and the mobile lobby after login. Those places need a look so that a Mac session behaves like Windows end to end. A test should start the game as a Mac player, presumably the way the Windows tests pass a platform setting. After the splash it should check that "[scene] LoginSignUp" appears, and that logging in then lands on the same lobby that Windows uses.